The geometry sources use C# syntax that older compilers and language levels reject, so the plane code and its neighbours cannot be built in projects pinned to an earlier C# version. I want these files to compile there as well, with no change in behaviour: projections, plane-plane intersections, copies and the predefined XOY, YOZ and ZOX planes should work exactly as they do now.

In the plane class, several spots create objects with target-typed `new(...)`: the projection line in GetProjection, the GeLine3d with an object initializer returned from the plane-plane intersection, the copy in Copy(), and the three static readonly planes XOY, YOZ and ZOX. That form needs C# 9, so a build at an earlier language level probably stops at each of them. The fix is to spell out the type at every one of these sites. I could use `var` for the locals, but that does not help the static fields, whose types must be declared. Writing `new GePlane(...)` or `new GeLine3d(...)` everywhere gives one form that fits both. The object initializer stays as it is, now with `new GeLine3d()` in front. The arguments are unchanged, so YOZ and ZOX keep the axis pairs they have now.

The line class needs the same rewrite. There, assigning a GeVector3d to the direction also gets an explicit GeDirection3d cast, and I should check why that conversion needs to be explicit. I still need to search the rest of the namespace for any remaining target-typed `new`. A test should pin down that nothing changes: projecting a point onto a plane, intersecting two non-parallel planes, and the location and axes of XOY, YOZ and ZOX should give the same results as before. The project should then build at the lower language level.